Every call to BuildingSpeedUpSelectPanel's Init adds the building cancel, speed-up and construction-finished handlers again. After the panel is re-initialised, each event runs its handler several times. Init should be safe to call repeatedly, with each handler running exactly once per event.

Today Init subscribes BuildingCanceled, BuildingsSpeedUpped and BuildingConstructionFinished to the matching City.Instance events with plain +=. The comment already admits the problem: OnDestroy removes them, but a second Init before destruction stacks another copy. The fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so this also works on the first call. Because these are method groups and not lambdas, -= finds and removes the same handler. Other places with the same kind of bug get this same fix. Examples are Building.SpeedUp, GymPanel.Init and MainController's purchaser hooks, so I'll keep the pattern consistent. OnDestroy stays as the final cleanup.

A test should call Init twice on one panel. It should then raise each of the three City events once and check that the handler ran a single time. It should also destroy the panel and check that no handler fires after that.